Looking up a user profile by key through the SharePoint connector's GetEntities does not reliably round-trip. A key taken from an entity the connector itself returned should find the same profile, so targeted lookups agree with the full read.

Today GetEntities lazily maps each requested key to a profile lookup. It takes entityId.KeyValues[0], casts it straight to StringValue, and passes that to GetUserProfileByUserName. That assumes the account name always sits at position 0 as a plain StringValue. A key built from a returned entity with GetMultiKeyValue(connector.Key) probably does not always have that shape, so the lookup either throws on the cast or asks the store for the wrong name. I'll move the account-name extraction into a single GetAccountNameFromKey step. That way every place that turns a key back into an account name reads it the same way, which is better than patching the cast inline. I still need to check that this helper matches how the connector builds its keys.

For the test, I'll extend the existing round-trip test. It reads the single entity, builds its key with GetMultiKeyValue(connector.Key), calls GetEntities with that key, and asserts that Single() returns the entity with Department "Sales". Using Single also checks that one key gives exactly one result. Because the lookup is lazy, each enumeration calls the store again, so the test should enumerate only once.